Several Unity trigger and collision callbacks name their parameter oddly, for example `collision1` or `collide`, even though it is a `Collider`. This makes the handlers harder to read and inconsistent with each other. Give them clear, consistent parameter names across the scripts without changing any behaviour.

In CurrencyCollector, `OnTriggerEnter` takes a `Collider` named `collision1`. It checks that this collider's game object is tagged "Player". It then moves a pooled particle to that object's position and rotation and hides the parent pickup. The name suggests a `Collision` and has a meaningless numeric suffix. I'll rename it to `other`, the usual name for a Unity trigger callback parameter, and update its three uses. The tag check, the particle placement and `transform.parent.gameObject.SetActive(false)` all stay exactly as they are.

The same pattern appears in the other scripts. In those, `OnTriggerEnter` and `OnTriggerExit` become `other`. `Enemy`'s empty `OnCollisionEnter`, whose parameter really is a `Collision`, gets `collision` instead. These are message methods that Unity finds by name and signature, so renaming a parameter can't affect dispatch. A test isn't meaningful beyond confirming that the project compiles and pickups still work.